The client's task lists (pane 169) refer to list-control enum members under names our QuaneRaControls enums don't have. These are Normal and IMG for column types, UseUserData for DocDataMode, and F2Key, DoubleClick, SingleF2 and SubControls for EditMode. As a result, that client code fails to build against the library. We want those names accepted, with the same meaning as the existing members, so the task lists compile and behave like the other panes without rewriting their code.

Today these enums only know our own names, plus the aliases already added for the panes (193). The column enum has Text, Button, Image = 17, ButtonText and Font. DocDataMode maps many names onto Internal or External. EditMode has NodeEdit, ColumnEdit and the pane flags up to AlwaysEdit = 524288. The 169 task lists use a different vocabulary, so I'll add aliases rather than fresh values. Normal maps to Text and IMG to Image. UseUserData maps to Internal, since the doc comment says only Internal is currently used. F2Key, DoubleClick and SingleF2 all map to NodeEdit: they just mean nodes are editable, and we have no separate trigger modes. SubControls maps to ColumnEdit, because columns are edited through their sub-controls.

Inventing new bit values would make the control silently ignore them, so aliases are better. The cost is that distinct client modes collapse into one. Because several names share a value, ToString on these values will probably return an arbitrary one of them. Any switch that names two aliases of the same value would hit duplicate case labels, so callers that do this still need a look. OR-ing DoubleClick with NodeEdit is harmless. A test should pin each alias to its target value and check that the 169 list code compiles and edits nodes as before.